The refund page and the reset-password page use misspelled control and member names such as btnReturnMoeny, lblMoeny, pnlRefoundApplication and txtPwdConfrim. They show up in posted form fields and rendered markup, which makes the pages harder to read and harder to test. Rename them to the correct spellings so the code reads cleanly. The refund and reset flows must keep working the same way.

The Account_Refund code-behind wires its submit button through btnReturnMoeny_Click. It hides pnlRefoundApplication and fills lblMoeny with the entered amount. Because ASP.NET derives posted field names and rendered element ids from control ids, these misspellings leak into the form field names and HTML. The money test posts "btnReturnMoeny" and matches on lblMoeny, and the reset-password test posts "txtPwdConfrim". I also want to rename the local _TabList to tabs while I'm here.

A rename only works if every reference moves together. That covers the handler name, the control declarations, and probably the markup's OnClick and ID attributes and any designer file. Those still need a look, because a mismatch would break postback binding or compile. The tests then change to the new names. MoneyTests should post "btnReturnMoney", still see "等待审核", and match lblMoney">35.5<. It should also confirm that the Refund transaction row is stored with the same values as before. The reset test should post txtPwdConfirm and still see the password hash updated.